The USB sensor driver has several small faults. A range or reading in "MT" is reported as pounds instead of metric tonnes. The single B-query reading can fail when the reply is longer than expected, or when the packet's last data byte is an escaped 0xAA. A failed rate change leaves the port's 5-second read timeout in place. Three configuration commands can be sent while the sensor is streaming. The stream parser drops a full packet that sits exactly at the end of a read. Readings, units and later commands should all behave correctly.

The "MT" entry in the unit table maps to EngineeringUnit.Pound. That is simply wrong: MT is the metric tonne, so a sensor ranged in tonnes reports pounds. The fix is to map it to EngineeringUnit.MetricTonne. The same table in a sibling driver needs the same correction, and the tests should assert MetricTonne on an inline sensor for both the ENQ range and the P reading.

The B query loop has two problems. First, it asks Device.Read for everything GetBytesToRead reports, even when that is more than the space left in response. A chatty reply can then overrun the buffer, which is sized for the longest packet. I cap the count at response.Length - responseCount and leave any extra bytes unread. Second, the loop refuses to parse while the last received byte is 0xAA, because that could be an escape whose data byte has not arrived. But a complete packet whose final value byte is itself an escaped 0xAA also ends in 0xAA, so it is never parsed and the query times out.

I could try to count escapes myself to tell these two cases apart, but Parse3BPacket already understands escapes. The real gap is that it is handed the whole response array, so it reads stale or zero bytes past responseCount as if they were data. If I copy only the received bytes into their own array and parse that, a dangling escape simply reads as incomplete. That leaves bytesConsumed at 0 and the loop keeps waiting. The only guards left are the six-byte length check, the 0xAA header and the ';' check. The other driver gets the same treatment.

The rate setter raises Device.ReadTimeout to 5000 and restores it only at the end. Its own comment admits that a timeout or parse error skips the restore, so every later command inherits 5 seconds. Wrapping the exchange in try/finally restores the old value on every exit path. Parsing of line stays after the finally block, so a malformed answer still throws, but the timeout has already been put back.

Three of the command methods check IsInitialized but not IsStreaming. While streaming, their ReadExisting/WriteLine exchange would mix with stream packets. I add the same IsStreaming check and throw MustNotBeStreamingException, which I expect other commands already use. That is worth confirming when I edit.

In the streaming loop, the condition is index < buffer.Length - 6, where 6 is the two header bytes plus the float. A packet that starts exactly six bytes from the end is never looked at. It goes into extra and is only parsed after the next read arrives, or never if streaming stops. Changing the test to <= lets the inner length check accept it.

Tests should pin down several things. A B reply whose last data byte is an escaped 0xAA should parse. A reply longer than the buffer should not throw. A timed-out rate change should restore the previous ReadTimeout. The guarded commands should throw while streaming. A stream read ending in an exact packet should yield that packet at once. The pressure-reference fixes in the other drivers come with a feet-of-water absolute test case.